When a schema comparison finds that two matched objects have different privileges, that result has nowhere to go. Nothing on the comparison result records it, so the synchronization can neither grant and revoke the target's permissions nor tell that a rebuilt target already receives the source's grants. The comparison result should carry how the privileges differ, with an empty value when they match or were not compared, so the later sync steps can act on it.

The comparison interface in this file has only Merge and AddCommonActions. Its base class holds the options and little else, so it has no slot for extra per-pair data such as privileges. The comparison code probably works through the interface, so it needs a way to attach data by name. I'll add SetProperty(string, object) to the interface, back it with an ordinal-keyed dictionary in the base class, and give it a GetProperty lookup that returns null for an unknown name. I'll also add a typed PrivilegesDifference property over the same store, keyed by a "PrivilegesDifference" constant. That way the comparer can set it by name and the merge and action code can read it typed. I prefer this to a plain typed field because the interface caller can stay generic.

Setting a null value removes the entry, so "no difference" and "never set" read the same. The getter uses `as`, so a wrong-typed value under that name reads as null rather than throwing. This file has to import the Security namespace. Any other implementers of the interface need checking, since they must now provide SetProperty. The PostgreSQL merge and action code should then call MergeObjectPrivileges and AddSyncPrivilegesAction with this property. Tests should cover three things: setting and clearing the property, reading through the typed getter, and a privilege difference producing exactly one SyncObjectsPermissions action unless it is merged or IgnorePermissions is on.